The amendment notice controller turns "true" and "false" values of financial settings into translated Yes/No text for both the new and the old value. It still reaches the Yes and No sentences through the CommunitySentences qualifier, which no longer fits how the tendering messages are referenced across the updated project. The controller should find these sentences under their current location so it builds with the rest of the tendering controllers. The Yes/No wording, the fallback to default text and the handling of other values must not change.

Right now, when a change item's NewValue or OldValue is the string "true" or "false", the controller calls TranslatorManager.GetSentenceValue. It passes the ScreenCode of FinancialSettingsYesText or FinancialSettingsNoText, the sentence type cast as (SentenceTypeDataContract)14, and that message's DefaultValue.Value as the fallback text. Any other value goes to the else branch. Every reference reaches those messages as CommunitySentences.TenderingMessages.

The generated tendering controllers are moving to a different shape of the common library. Their sentence values are built with new parameter types instead of KeyValuePair, and view elements are constructed with text: instead of sentenceCode:. In that arrangement TenderingMessages is probably reachable directly, so the CommunitySentences qualifier either no longer resolves or points at the wrong place. I still need to confirm how TenderingMessages comes into scope in this file and whether a using directive has to change with it. If an alias is needed, I want one that does not hide a different TenderingMessages type.

I am only replacing the qualifier. I am not adding a wrapper or a local lookup helper: the four calls in the new-value and old-value branches are identical apart from Yes versus No, and a refactor would widen a change that is really about naming. Sentence type 14, the exact "true" and "false" string comparisons, the default-text fallback and the else branches all stay as they are. A test should check that "true" and "false" map to the Yes and No texts for both NewValue and OldValue. It should check that the default values are returned when a culture has no translation. It should also check that any other string still takes the else path.